NavigateToString in HtmlControl has two copies of the same write-a-temp-HTML-file-and-load-it steps: one for an already initialized browser and one for a browser that initializes later. Make both paths share one piece of logic so they cannot drift apart, with no change in behaviour.

Today NavigateToString checks webBrowserHost.IsBrowserInitialized. If it is true, the method builds a file name through GetFileName from a new Guid plus ".html", writes the source there with File.WriteAllText, and calls webBrowserHost.Load. If it is false, it subscribes to IsBrowserInitializedChanged and repeats the same three steps inside the handler once the flag turns true. Only the handler copy has the comment about GetFileName using the temp folder while the browser has no usable address. A fix to one branch could easily miss the other.

I'll move the three steps into a local function inside NavigateToString. It captures source, and both branches call it. A local function is enough because nothing outside this method needs it. The comment moves to that function. Each call still makes a fresh Guid, and the early return and the IsBrowserInitialized check in the handler stay as they are. A test should load content once in each initialization state and confirm a file with that content is written and loaded.